When a user cancels a map upload to cloud storage, the cancellation surfaces as an exception instead of being handled. Cancelling should end quietly with an empty result, the same way a refused upload does. The log message and the documentation should also say that an empty result can mean the upload was cancelled.

SendMapToCloud hands the work to CloudService.UploadFile. An empty name is taken to mean storage refused the credentials, and the log line says exactly that. Inside UploadFile, the blob's UploadFromFileAsync gets the caller's token. Cancelling it therefore throws OperationCanceledException up through SendMapToCloud to whatever started the upload. I want UploadFile to catch that exception only when the token really was cancelled, and return an empty string. A cancellation from some unrelated timeout should still propagate. I'll handle it inside UploadFile, not in each caller, because SendFileToCloud and SendMapToCloud both depend on it.

Since an empty result now means either "not allowed" or "cancelled", the "credentials not allowed" log text is no longer accurate. I'm rewording it in both senders, along with the summary comments. Callers that check for an empty name probably still need a look, in case they show a "not allowed" message to the user. A test should check two things: cancelling the token mid-upload returns an empty name, and a cancellation exception not tied to the token still throws.